Every part's test class, including AnalogueDig2Tests, carries its own copy of the reflection helpers for invoking private click handlers and reading private fields, plus an identical routine that starts the part in the host. The copies already differ slightly in signature and behaviour. The test suites should share one consistent implementation, so fixes and behaviour apply everywhere at once.

Right now AnalogueDig2Tests defines a BindingFlags constant, a Call that looks up an (object, EventArgs) handler by name, invokes it and rethrows the inner exception, and a Field<T> reader. Its Start clears globalclass.globalvars, shows the Outerwin host, loads the assembly of colourmeter and returns the single MDI child. TankLevel2Tests is a verbatim copy. BatteryTests, GraphicBarAlarmTests and TrendGraphAlarmTests have their own variants: one takes the sender explicitly, one returns the result with params args, and TrendGraph also pumps Application.DoEvents in Start.

I am moving all of this into one static helper that the tests import with using static. It provides Call, Field and a generic Launch that takes the host and an optional flag for the DoEvents pump. Here Start becomes a one-line call to Launch<colourmeter>(host). The shared Call has to keep rethrowing the inner exception so Assert.Throws still sees the real type. It also has to cover call sites with no sender and ones that pass arguments, so BatteryTests drops its explicit null. The System.Reflection using goes away. The existing tests should pass unchanged as the check.